The RiparianInitiation model no longer builds. It still refers to enum members that the shared libraries do not expose under those names any more. The look-direction value passed to the best-location lookup is one example. Others are the flow-unit values used to decide whether hydrograph flows need converting from cfs to cubic metres per second, and the model identifier passed to the annual threshold rollup. The model needs to compile and run against the current names, and its behaviour must stay the same: the same location search, the same unit conversion, and the same rollup.

RiparianInitiation refers to several enum members by names that no longer line up with the libraries it depends on. It picks a flow location with MLocation.BestLocationForFS and enumLookDirection.enumClosest. It compares oFlows.MyUnitsAre against enumFLOW_UNITS.cfs and CMS to decide whether arrHydrograph values get multiplied by convertCFS_to_CMetersSec. It passes enumFSModelIs.enumRiparian to Threshold_RollupMgr.AnnualRollup. Neighbouring models are moving to the same descriptive names: CCSBase uses enumLookDirection.DOWNSTREAM, GreenSturgeon uses F_FAHRENHEIT, and DeltaSmelt uses EC_UMHOS_CM. So this file has to follow.

The fix is to rename the members at the three call sites and leave the logic alone. The look direction becomes BOTH, which is probably the counterpart of "closest", since the lookup should search up and down from dr("RM") within the 0.5 tolerance. The flow units become CFS_IMPERIAL and M3SEC_METRIC. The model identifier becomes Riparian. I could add aliases for the old names in the enums instead, the way the DataMaster enums are gaining alias members. Changing the callers keeps this file consistent with the others, though. I still need to confirm that BOTH really means the same search as enumClosest and is not a different strategy.

There is one edge case in the unit check. If MyUnitsAre matches neither member, Q_Actual is not assigned in that If/ElseIf branch, and that stays as it is. A test should check three things. A cfs flow set still converts, so 100 cfs comes out at about 2.83 m³/s. A metric set passes through unchanged. The chosen location for a given river mile matches what the model produced before.